Every one of the hundred stages plays the same way: three waves of goblin warriors and, on each tenth stage, the tree boss. Each chapter should instead send its own monster families and bring its own bosses. The chapter's first boss should come on its fifth stage and all its bosses on its tenth, each boss running its named patterns. Monsters that only swing a weapon, and their attack points, must actually hurt the player. The Balrog's flame sword and the red dragon's chain ball need to know their owner. The loon dungeon's tiles should bounce the player back. The Cerberus and red dragon arenas need a gate that their cinematics open.

Right now RegisterStages builds every stage_in_mob_N from one template. It makes three waves of "GoblinWrrCtrl" whose counts grow with the stage's step in the chapter, and adds "BossTreeCtrl" only when step is 9. StageWaves.Wave takes a single type, so a wave cannot mix classes. The boss's InfoFromEditor carries no liPattern_Kor or liSeq, so it has nothing to run. The pattern names exist only inside the boss tests. MonsterOriginals walks MonsterTable.Keys, which has no tie to what the stages actually name.

First I describe the chapters as data. One table lists each chapter's families. A parallel table lists its bosses in the order its Stage{N}Cinematic reads them. Chapter seven's gargoyle has no class, so the tree stands in for it. MonsterOriginals then builds exactly these classes. I add a Wave overload that takes a class array and a starting offset, and the old single-type Wave forwards to it. Waves 1 and 2 start where the previous wave stopped (2 + step/3, then 5 + step/3*2), so the rotation keeps going through the family list instead of repeating its head. The boss wave fires when step % 5 == 4. On the fifth stage it sends one boss, and on the tenth it sends bosses.Length. For any boss type, Wave fills liPattern_Kor and joins the names into one "(name:5)" sequence. I move the pattern table here as BossPatterns so BossTests reads the same table rather than keeping a copy. I could hand-write each chapter's stages instead, but that would repeat the hp and attack curves a hundred times.

In MonsterBody, a monster with no bullets currently has nothing that touches the player, and attpoint is a bare object. I give both a trigger circle, with MonsterWeapon on "Weapon" and MonsterAttackPoint on attpoint, through one small HitBox helper. BerserkerZombieCtrl is the exception: its weapon is its hook, which already has its own collider and mover. The flame sword and the chain ball are boss parts that nothing else assigns an Owner. So when a built bullet holds a BalrogFlameSwordCtrl or RedDragonChainBallCtrl, I set Owner to the monster, parent the bullet under it and deactivate it. I build the original through Engine.BuildAsset with a lambda rather than Asset(MonsterBody(...)), probably so the body is made in the engine's asset context. I still need to confirm BuildAsset caches the way the dictionary expects.

DontGround gains LoonCrashTile, so the loon dungeon's tiles push the player back. On boss stages whose first boss is Cerberus or the red dragon, the statics get nDontAreas = 1 and a DontGroundCtrl gate at (0, 9, 0) with scale (6, 1, 1). I still need to check that those cinematics find the gate by the way they look for DontGround areas.

Edge cases: chapter four has two bosses, so its tenth stage must bring Saw then Hammer and count two boss kills. The family lists vary between five and seven, so the modulo in Wave matters. The gate must appear only on the fifth and tenth stages of chapters eight and ten. Outside this file, the other files' bullet and child tables need to line up with what these bosses use: Cyclops's razor, Cerberus's breath area without the flame child, the red dragon's mouth. Their breath areas need colliders too.

A test should play stage 40 from the stage select. It should see the walls, the potion and the lava trap, and a kill target of 5 + 6 + 7 + 2. After the warning, Saw should be at index 18 and Hammer at 19, with Stage4Cinematic running. The player should be held to zero run speed until bBossActionBeforeBattle, then both boss HP bars should show and the speed return to default. Killing everything should end on the clear popup. Boss tests should keep passing on the shared patterns.